The `Start` coroutine in `Player_Picture` is hard to read and maintain because of its names. Commands and readers are called `command11som1`, `reader11som3` and so on. The level counters are `str2` and `count1`. Other values have names like `totawingame`, `notnormaltable`, `UserIdinsert` and `a`. Anyone touching the profile, win-count or level logic has to work out what each variable holds before they can change anything. I want the names to describe what they hold, with small redundancies cleaned up. Every displayed value and the slider must behave exactly as they do now.

`Start` gets the player data from `PlayerConfig.GetPlayerData()` and writes the score into `userpoints`. It then runs a series of queries on separate connections. The first reads `UserProfileTbl` for the picture URL, `PlayerId` and `Name`, and the picture is loaded with `WWW`. The next counts all wins in `tbl_GameMaster`. Another counts wins whose `GameType` differs from `"normal_table11"`. The last counts wins again to drive a loop that sets the level label, `change.value` and a field that tracks progress within the current level. None of this is wrong as such. The problem is that almost nothing is named for what it does, and that makes the method slow to follow.

My plan is a naming pass only. Each command/reader pair takes the name of its query: `profileCommand`/`profileReader`, `winsCommand`/`winsReader`, `variationWinsCommand`/`variationWinsReader` and `levelCommand`/`levelReader`. `usrpic` becomes `picUrl`, `totawingame` becomes `totalWins` and `a` becomes `variationWins`. `UserIdinsert` becomes `userId`. `count1` becomes `winCount`, since it counts wins already processed. The field `str2` becomes `levelProgress`, because it holds the step within the current block of 100 wins that feeds the slider. `notnormaltable` was misleading: it holds the normal game type, and the query excludes it. So it becomes `normalGameType`.

The code invites deeper restructuring, but I'm not doing it here. The total-wins query and the level query are the same statement, so they could share one result. The readers and commands are never disposed. The loop writes `levelcheck.text` on every iteration and assigns `change.value` twice in a row. Those are real behaviour or resource changes, and they deserve their own review. A pure rename should be easy to verify as behaviour-neutral, so I'm leaving them alone. I'm also leaving the debug log text untouched, apart from the variable it prints.

There are two small cleanups. The temporary `userpoints1` gets inlined into the assignment to `userpoints.text`. `System.Convert.ToInt64(count1) % 100` and `% 20` become plain int modulo on `winCount`. That change is equivalent, because `winCount` starts at 0, only increments, and is bounded by the win count converted with `ToInt32`. Widening to long never mattered for the remainder.

`str2` is a class field, not a local, so renaming it affects any other member that uses it. It is probably only used inside `Start`, but I still need to check the rest of the class, and any serialized references, before renaming it. `Winner` is also a field, and I'm keeping that name.

A test should pin down that the outputs are unchanged for a given player: `userpoints`, `playerID`, `usertext`, `totalWin`, `totalVariation` and `levelcheck` texts. The important part is the slider. For N wins, the first iteration has `winCount` at 0, so `count` increments, progress resets, and then progress immediately increments to 1. After that, each multiple of 20 adds one, and each multiple of 100 resets it. With 0 wins the loop never runs and the field keeps its previous value. Checking values like 0, 1, 20, 21, 100 and 101 wins before and after the rename confirms the arithmetic is untouched.